The Fakes shims for `TalteNiaMain`'s `Renderer` property name their renderer type as `CCWin.SkinClass.SkinFormRenderer`. The renderer the rest of the fakes work with is `CCWin.SkinFormRenderer`; `StubSkinFormRenderer`, for example, derives from it. Because of this mismatch, `RendererGet` and `RendererSetSkinFormRenderer` cannot be used with the real property and its stubs.

Tests need to detour the getter and setter of `Renderer` with delegates typed to the renderer the window actually exposes. The same fix is needed for the matching `Colortable` shims, whose table type has the same problem.

Right now `RendererGet` is a `Func<TalteNiaMain, CCWin.SkinClass.SkinFormRenderer>`. Its setter registers the detour through `ShimRuntime.SetShimPublicInstance` using "get_Renderer" and `typeof(CCWin.SkinClass.SkinFormRenderer)` as the return type. `RendererSetSkinFormRenderer` does the same for "set_Renderer", with `void` as the return type and that type as its one parameter.

The stub for the renderer is declared against `global::CCWin.SkinFormRenderer`, so the property type is probably in `CCWin` and not `CCWin.SkinClass`. With the wrong namespace, one of two things happens. Either the file fails to compile because the name does not resolve, or the types passed to the runtime do not match the real accessor signature, so the detour cannot attach to `get_Renderer` or `set_Renderer`. In both cases a test cannot hand a `StubSkinFormRenderer` back through `RendererGet`.

I will correct the namespace in all four places: both delegate type arguments and both `typeof` arguments. I am keeping the fully qualified `global::` form. Adding a using directive or an alias would leave the delegate types ambiguous if both namespaces are imported, and this file already spells types out in full.

The existing comments about the getter re-entering itself, and the setter leaving the real getter untouched, still hold and stay as they are. The `ColortableGet` and `ColortableSetSkinFormColorTable` shims elsewhere need the same correction for `SkinFormColorTable`, including the `Uncurrify` type arguments. I should still search the remaining shim files for any other references to the `SkinClass`-qualified versions of these two types.

A test should run inside a `ShimsContext`. It should set `RendererGet` to return a `StubSkinFormRenderer` and confirm that reading `Renderer` on a window returns that exact instance. It should also set `RendererSetSkinFormRenderer` and confirm that assigning `Renderer` calls the delegate with the assigned value and the right window. Beyond that, the main check is that the shims project builds at all.